When the camera follows a remote rider in an online race, the slope and altitude shown are wrong. They never follow that rider's position on the route. The followed rider's slope and altitude should track where their bike is on the route, the same way the local rider's do.

NetworkViewPlayer rides a remote rider's bike along the route toward the distance the server reported. It carries the bike on at the reported speed, counts laps and checks the finish. It never writes Player.Slop or Player.Altitdue, so a followed remote leader shows whatever those values held before. The slope readout and altitude therefore don't match a rider going downhill. The base class already holds the AltitudePointManager `track`, but as a private field. I'll make it protected so the subclass can read the slope at route.m_CurrentWaypointIndex each frame. I'll take the altitude from the bike's transform.position.y.

A remote rider has no device, so only the values change. There is no slope command to send. I'll set them every Update, outside the Started-only advance, so they stay right even while the bike stands still. I'll also update the class summary.

A test should follow Bo as leader on a descent and pin the slope text at "-6%" and his Altitdue within a range that matches his position. Another test covers a rider who joins mid-race; that behaviour sits in the match judge.